The live preview in the main view model passes a hard-coded width of 1100 when it asks the preview service for a frame. That number is a magic value and can drift from the limit the service assumes. The service should own the preview width, and this code should pick it up from there. A few spots in the same file also have needless temporary locals that should be tidied.

The preview loop calls PreviewService.Capture(options, maxWidth: 1100) with a literal width. If the service ever changes its idea of a sensible preview width, this caller will quietly disagree with it. I want the width to come from one named value that the service exposes, PreviewService.DefaultMaxWidth. Other callers that pass their own widths probably need a look too, so the magic number is not left in several places. The value should stay at 1100 so the preview looks the same. A test could check that the constant equals the old width, or that a capture at the default width never returns a frame wider than that.

While I'm in this file I'll also remove two locals that add nothing. In ApplyAudioMode I'll assign Settings.Audio.Mode directly instead of going through a local audio variable; the switch already reads Settings.Audio.Mode, so that reads more consistently. In the cursor tracking I'll pass new PixelPoint(point.X, point.Y) straight into _targetBounds.Contains. The local there is named "logical", but it holds the raw cursor coordinates, so the name was misleading anyway. Neither edit changes behaviour.